The test-details service still refers to the old IAsagTestInformation interface. The model now exposes IJalrovexTestInformation, so this file no longer matches the rest of the project and will not build. It needs to recognise the new interface, so that both-ears detection and the other detail lookups keep working for JALROVEX test information.

Right now TryGetAsagTestInformation casts the incoming ITestInformation with "as IAsagTestInformation". It returns false when the cast yields null, and that includes a null input. IsBothEarsTest depends on that, and it treats anything that is not the ASAG type as not both ears instead of throwing. The interface has moved to IJalrovexTestInformation across the codebase. The transducer label service, the latest-test selection dictionary and the report code all switch to it, so the old name here breaks the build.

I'm keeping the private helper's name and its variable names as they are and changing only the target type of the out parameter and the cast. I'm also updating the two comments that name the interface. Renaming the helper too would widen the change without any benefit. The contract stays the same: a true result still guarantees a non-null out value, and null or unrelated implementations still give false. A test should check three cases: a JALROVEX test-information instance is recognised, a null input makes IsBothEarsTest return false, and some other ITestInformation implementation also makes it return false rather than throw.